A second start of the program does not notice a first instance that runs in another process, at least under mono, so it behaves like a first start. It should find the running instance reliably across processes, so that a second start opens only its main window.

Today SingleInstanceApp.IsInstanceRunning returns false when MiscFuncs.InstanceMutex is set. Otherwise it asks Mutex.TryOpenExisting for a mutex by name, which StartClientServer creates as owned. That only works if the runtime shares named mutexes between processes. Under mono that is probably not the case by default, so the second process never finds the first. I am switching to something the operating system shares for certain: a TcpListener on the loopback address at a fixed port. The OS also frees it when the process dies, so a crashed instance leaves nothing stale behind, unlike a lock file. IsInstanceRunning still returns false when this process holds MiscFuncs.InstanceListener. Otherwise it tries to connect, and a SocketException means no instance is running. StartClientServer gets a null guard, so a second call does not try to bind the port again.

The test has to start a real first instance in its own process through mono. Before that, it stops and clears any listener in the test process, so the test itself is not counted as the instance. It then polls IsInstanceRunning up to 300 times with a 100 ms sleep while the child starts. It asserts that Start yields only "SearchBackend", and kills the child in a finally block.